The user-management upgrade plugin no longer builds against the reworked user-management service. It still uses the old names for the directory-service type, the password-validation result and the user search type, and those names are gone. The plugin has to compile again and keep doing the same job. It should pick the SMTP-database path or the Active Directory path from the directory type the service reports. It should reject users whose password fails validation, and it should find existing users by id, then e-mail, then user name. Without this, upgrades from older DorneNix installs cannot migrate their users.

Today the upgrade reads the directory type and compares it against three enum members. The two "disabled" values, eDStypeTALNOVO_Disabled and eDSTypeDisabled, go to UpgradeFromSMTP. eDStypeTALNOVO goes to UpgradeFromAD, and any other value stops before the report is used. InsertSMTPUser checks srv.ValidatPassword against PasswordValidationResult.Valid. User lookup falls back from the id to FMSearchType.Mail and then FMSearchType.Username. SearchForUser and SearchForObject both default to FMSearchType.Id. None of these members exist in the service's current enums, so the plugin fails to compile.

The service describes its directory as either Active Directory or the embedded directory reached through TalnoVoManagement. It identifies objects by their hyphenated object guid or an AD Sid. That fixes the mapping. AD is the only value that should take the AD path. TALNOVO (the embedded directory) and SMTPDB both use the SMTP user database, as the two old non-AD values did. Any other value still stops. The search types map one to one: Mail becomes EmailAddress, Username becomes UserName, and Id becomes ObjectGuid, which is what the service treats as an object's key. For the password check, I compare against PasswordValidation.PasswordValid. I could add a shim that keeps the old names alive, but that would hide drift between the plugin and the service. Renaming at the call sites keeps the plugin honest about which service it talks to.

The comment above the dispatch still names the old "disabled" types and eDStypeTALNOVO. It no longer matches the condition and needs a look. Other plugins or callers that use the old enum names probably need the same treatment, and I should search the project for them. I also need to check that the registry's UserMode values still cast onto the DSType members I route on. The service builds its type with a plain cast, so any unmapped value falls through and the upgrade stops.

A test should pin down the routing: TALNOVO and SMTPDB reach the SMTP upgrade, AD reaches the AD upgrade, and anything else does not run either. It should check that a password failing validation yields PasswordComplexityProblem. It should also check that a user missing by guid is still found by e-mail, and then by user name.